In the test scenes, the promo's banner and its two quit panels are built on the home menu. On the home page the back key therefore has two listeners: the home's own quit confirm and the promo's quit panel. The promo belongs to the title screen, where no other back handler runs. At the title, the back key should bring up the promo's quit panel. On the home page it should show only the "DialogQuitGame" confirm, with the promo's panels staying hidden. The tests should check both screens.

Today Services(root) runs in the scene setup before the title exists. It adds UpdateUI, RecommendModel and the Recommendation to the home root. So any home test built with services has the promo's quit panel reacting to Escape while the home's confirm dialog also opens. I want the Recommendation made under title.gameObject, which means calling Services after the title and its Start button are built. UpdateUI stays on the home root. RecommendModel moves to its own new GameObject so it is awake from the page's load whatever happens to the title or root. Keeping it on the promo's object would probably put its download thread at the mercy of the title's active state, which I don't want. Leaving the promo on root and trying to arbitrate between two back handlers seems worse than keeping each handler on its own screen.

With the promo under the title, tests that find it with FindObjectOfType become fragile once Start hides the title. I'll look it up with title.GetComponentInChildren instead. To let tests stay at the title, LoadHomePage gets a start parameter, defaulting to true, that skips pressing Start. ServiceTests.Promo then loads without starting. The cached-list test presses Start, so the new page's Recommendation is no longer reachable through the title. It should instead count calls to the RecommendModel.Init callback and wait for a second hand-off.

For HomeTests, the panels test now builds home with services and fetches the promo list. After Escape shows "DialogQuitGame", it asserts that the promo's quitUINoNetWork is still at y -800. The quit-panel test becomes a title test. It registers and loads without starting, checks that Escape raises the plain quit panel to 400, and that No returns it to -800 and Yes calls quit. Then it clicks startButton and goes on to the header dialogs as before.